When drawing text is filtered, the loop that drops top-level elements whose name is already used can skip elements or fail partway. Removing matches while looping over the live node list corrupts the iteration. Every already-used element should be removed reliably, so that no duplicate definitions remain in the output.

Right now TransformedXmlWriter loads the drawing text into an XmlDocument and then loops directly over the XmlNodeList returned by SelectNodes. For each element whose name attribute appears in drawingInfo.UsedNames(), it calls ParentNode.RemoveChild. That is a mutation of the document while its node list is still being enumerated. Depending on how the list behaves, this can skip the element after each removed one, or the enumerator can throw. So consecutive used names are where it probably breaks.

The simplest fix is to take a snapshot first: Cast<XmlElement>().ToList(), which needs System.Linq, and then remove from the document freely. I could also walk the list backwards by index, but a snapshot is clearer and leaves the body of the loop unchanged. A test should feed in two or more adjacent top-level elements that are all in UsedNames, plus one that is not. It should check that every used one is gone and the unused one is kept.